The weapon slots go by different names in different places. This panel talks about melee and ranged weapons, while the mod info panel talks about main and extra. That makes slot lookups confusing and easy to get wrong. All UI code should use one consistent slot naming for the two weapon slots.

This panel reads weaponInventory.CurrentStatus. It requests data recovery for WeaponType.MeleeWeapon and WeaponType.RangedWeapon, then calls BindWeapon for each in that order while advancing a shared index. The mod info panel looks up the same dictionary with DALROVO.WeaponType.Main and Extra and fills weaponInfoUIList[0] and [1]. Two vocabularies describe what are probably the same two slots. That invites mismatched keys, where one panel finds an entry and the other silently misses it. I'm settling on Primary and Secondary as slot-neutral names rather than keeping either existing pair. Melee and ranged describe a kind of weapon rather than a slot, and main and extra read awkwardly.

I keep the binding order the same, Primary first and then Secondary, so the index assignment doesn't shift. The enum definition, the inventory code and anything else that keys on these values have to move together. Saved or serialized data that stores the enum by name still needs a look. A test should fill both slots and check that Primary binds first. It should also check that an entry with missing weapon data is still skipped.